Nothing tests that wrapping a connection listener in `GpCameraConnector.HandlerListener` does what callers rely on. Callers need status changes to arrive in the order they happen, all on the handler's thread, and never on the thread that started the connection. We want a test that connects to the fake camera server through such a wrapper and checks both the order and the thread of the callbacks.

The existing tests drive `GpCameraConnector` against the in-process `CameraServer` and check what the server received, such as the wifi requests. No test covers the listener side, and in particular nothing pins down the `HandlerListener` wrapper. Regressions there would go unnoticed: callbacks fired on the connector's worker thread, statuses reordered, or Connecting and Connected arriving on different threads. So I'll add a fact that passes a fresh `Android.OS.Handler` and a recording listener to `ConnectOnCurrentWifiNetwork`. The network configuration points at the server's address.

The recording listener subclasses `Java.Lang.Object`, implements `IConnectionListener`, and leaves `OnWifiPairingNeeded` empty. Each status it hears goes into a `BlockingCollection` together with `Environment.CurrentManagedThreadId`, which needs the System.Collections.Concurrent using. Taking two items with a 3000 ms timeout each avoids sleeps and fails cleanly if a callback never comes. The test then pins down three things: the order is Connecting then Connected, both came from the same thread, and that thread is not the test's thread. I only take two items and make no claim about later statuses. The last assertion assumes this test environment runs a new `Handler` on its own thread. That probably holds, but I should confirm it before relying on it.